The DTO classes for active sales quotes and orders, along with the sales-order-by-ID result type, still carry the JALDETIX_ prefix. Code that callers compile against should use the ESN_ prefix instead, so the public types read consistently. Only the type names should change. Behaviour, the stored procedures called and the shape of the data returned should all stay exactly as they are.

Today this file defines four result classes: JALDETIX_ActiveSalesQuoteDetails, JALDETIX_ActiveSalesOrderDetails (which inherits from it), JALDETIX_ActiveSalesQuotesByDate, and JALDETIX_ActiveSalesOrdersByDate (which inherits from that). The data-access methods, such as GetActiveSalesQuoteDetails and GetActiveSalesOrdersByDates, return lists of these types. GetLiveSalesOrderByID and BuildSalesOrderById return JALDETIX_GetSalesOrderByID. I'm renaming the type names to the ESN_ prefix and leaving the stored procedure strings alone, for example "_jaldetix.JALDETIX_GetActiveSalesQuoteDetails". Those names belong to the database, and changing them would break the calls. Properties stay the same, so whatever maps rows onto them keeps working.

Both inheritance links have to move with the rename, or the derived classes won't compile. Every reference across the project needs updating: method signatures, local declarations, the new expressions in the Build* helpers, and probably other files and consumers still need a look. Because nothing serialises by type name here as far as I know, a rename is enough and I don't need alias types. The doc comment in the quote details class still mentions JALDETIX_SalesOrderItem, which this rename doesn't touch. A test only needs to confirm that the project builds and that the getters return populated ESN_ objects with the same field values as before.